The item tip window and a number of other UI classes are cluttered with casts that do nothing: room-type constants cast to int before being compared with or passed as `roomType`, `BagModel` cast to itself after `ModelManager.Get<BagModel>()`, and `as` casts that only restate the type a call already returns. They make the code harder to read and suggest type differences that do not exist. Please remove these redundant casts across the affected UI code. Compiled behaviour, including which tip compares against which equipped item and which bag events trigger refreshes, must stay exactly the same.

In the tip window, the method that picks the equipped item to compare against checks `_info.roomType` against pet armour, pet equip, mount equip, holy equip and god mark bags. Every check casts the constant on the right, as in `(int)ModelConst.Room_Type_PetEquipBag` or `(int)RoomType.PET_ARMOR`. The ordinary-equipment branch does the same for `Room_Type_Bag` and for the range test against `RoomType.BAG_CHAOS` and `RoomType.BAG_ARENA`. The refresh path casts `room.GetItem(_info.slot)` with `as ItemInfo`. Many other windows repeat the same pattern: `WndBag`, `WndRoleLeft`, `WndPlayerReview`, `WndFormation`, `WndChangeHeadIcon`, `WndItemTipArrow` and `UpStar_EquipItem`.

Removing a cast is only a pure cleanup when the operand already has the target type. So before touching anything, I need to confirm that the `ModelConst.Room_Type_*` and `RoomType.*` members are plain integer constants of the same type as `roomType`, and not enum members. If any of them is an enum, dropping the cast makes the `==`, `<` and `>` comparisons fail to compile rather than change behaviour. The compiler will catch that, but I would rather know up front. In the same way, `GetItem` probably already returns `ItemInfo`. If so, the `as` is a no-op, and with it gone the null check after it still covers an empty slot. If it returned a base type, the assignment would no longer compile. So the build tells me right away whether my assumption holds.

I am not changing any logic. The guild condition mixes `&&` and `||` without parentheses, and I leave its grouping exactly as it is, only dropping the casts inside it. The same goes for the `!BagModel.IsEquipOpen` pairing. Rewriting these into named helpers or a switch on room type would be tidier, but it widens a mechanical cleanup into a behavioural review, so I keep the scope to casts.

A few edits elsewhere need more care than a plain int cast. `(Dictionary<string, Action<string>>)null` passed to `WndPopup.Show` may exist to pick one overload over another. A bare `null` only works if no other overload of `Show` with the same leading arguments also accepts a reference type in that position. I still need to look at those overloads, because an ambiguity there is a compile error, and a silent switch to another overload would be worse. `(int)rewardData[1]` assigned to `_itemCell.count`, and `(int)(value)` passed to `WndReward.Show`, only go away if the source type already converts to the target type implicitly. The `as WndItemTipBase` on `ViewManager.Get<WndTemplateItemTip>()` and `ViewManager.Get<WndItemTip>()` is plain upcasting, so it is fine to drop.

Because nothing should change at runtime, the main check is a clean build with no new errors or overload ambiguities. Beyond that, a test should pin down the compare-item selection. Pet armour, or anything in the pet-armour room, yields null. A pet equip, mount equip or holy equip item in its own bag returns the matching equipped item by `PartType - 1`. A bag item with equipment closed follows the guild-visibility rule as before. A bag-update event for the equip room should still redraw the equip slots in `WndRoleLeft` and `WndPlayerReview`, and one for another room should not.